When several new CommonSettings records are added through one database context before saving, each one gets the same generated id, so the save fails or rows collide. Looking up a single record without passing a context is also unreliable. New ids should stay distinct within a context, and single lookups should work with or without a caller-supplied context.

Right now _NewId takes the maximum CommonSettingsId stored in the database and adds one. An entity that is added to the context but not yet saved is not counted. So a second NewId call on the same context returns the same value as the first. I'll take the larger of the stored maximum and the maximum over CommonSettings.Local, which holds the tracked entities. Both are nullable, and the array Max skips nulls, so an empty table with no pending rows still gives 1. When no context is passed in, _NewId probably builds its own context, and Local is empty there, so the fix only helps callers that share their context. The doc comment needs updating so it says pending rows count too.

_SearchOne passes a null context straight to _SearchAll. That probably means FirstOrDefault runs against a context that _SearchAll has already disposed, or that is never disposed at all. I'll open a short-lived WelveNixDB around the whole query and materialise the first row inside the using block. The same two edits apply across the other entity classes, such as InspectionType, EmployeeInfo and MsgType. Tests should check three things. Adding two entities to one context before saving gives consecutive ids. An empty table yields 1. _SearchOne with no context returns a matching row.